The department and section dropdowns on this page still ask for records with RecordStatus.Current, while the rest of the UX layer now uses the renamed RecordStatus members such as Active and All. The page should build and show active departments and sections, the same as the other screens.

GetDepartment and the section loader both call GetAll(RecordStatus.Current).GetMaster() and bind the first table to the dropdowns. Other pages are being moved to a renamed status set: ALL becomes All, and NEW becomes Active. The CurrentStatus and MessageType members are being renamed in the same way. Current is probably not a valid member under the new naming, so these two calls need to follow the rename. The filter they want is "records in use", and Active is the nearest match for that. I am choosing Active over All because the other page filters to active records in the same way, and because All would add retired departments and sections to the list.

The rest of both methods stays the same: the Rows.Count checks, the sort-order branches that build the Desc column, and the DataSource binding. I still need to search the file for any other RecordStatus or CurrentStatus use I haven't converted.

A test should check that the page builds. It should also confirm that the department and section dropdowns list only active records, and that an empty result still skips the code inside the Rows.Count checks, though the section loader sets ddlSection.DataSource before its check.